Combining up to four fingerprint templates into one buffer writes the wrong length bytes into the header. Each template's length goes into a two-byte slot, followed by a byte for the finger index. The number of bytes copied currently varies with the length value itself. Depending on the value, the stored length can be truncated, or bytes can spill into the finger index slot or past the buffer. The header should always carry each template's length correctly in its two bytes, whatever that length is.

In the routine that packs fingerprint templates, each template gets a three-byte header entry. Two bytes hold the length and the third holds the finger index. The entries sit at offsets 0, 3, 6 and 9 of `ptr`, with the index bytes at 2, 5, 8 and 11. The length bytes come from `BitConverter.GetBytes(TmpLen)`, but the copy count is `TmpLen.ToString().Length`, the number of decimal digits in the length. A length under 10 copies one byte. A length in the hundreds copies three, so it overwrites the index slot, though the index is then written again right after. A length of five or more digits asks for more bytes than `GetBytes` returns, or runs past the end of `ptr` for the last entry. The count is tied to the value's text form, not to the field it fills.

The fix is to copy exactly 2 bytes in all four places. That matches the layout the index offsets already assume. I keep `BitConverter.GetBytes` because it gives the byte order the rest of the code already uses. Fixing the width at 2 means a length above 65535 would silently lose its high bytes. That is probably out of range for a template, but the return value of `Z_FPTempLength` still needs a look.

A test should pack templates whose lengths have one, two, three and four or more digits. It should check that bytes 0–1, 3–4, 6–7 and 9–10 decode to each length, and that bytes 2, 5, 8 and 11 still hold the finger indices. I should also check whether other code in the project repeats the same `ToString().Length` pattern.